Deleting a client that is not the last row in the clients grid misbehaves under Mono. The grid lands on a row whose client is already gone, and the form can close. After a delete, the window should stay open and show the first remaining client, including across repeated deletes.

Right now the delete handler reads the MAC from the first selected row and passes it straight to mClientsDatabaseActions.Delete. Afterwards, if rows remain, it sets a new selection. While the row is being removed, Mono's DataGridView moves its current cell to the binding source's position and then off the removed row. That can leave it on a row whose client has already been deleted, and it selects that row. The binding position may not even match the row the user clicked. So before deleting, I capture the selected row and its MAC. I set mBindingSource.Position to that row's index and clear dgvClients.CurrentCell, so nothing is left for the grid to drag onto a stale row. Just re-selecting after the delete is too late, because the damage happens during removal.

The existing test helper only sets Selected, but a real click also sets the current cell, so the helper has to do both. The new test inserts three clients, selects the middle one, and deletes twice without clicking in between. After each delete it checks three things: the form is still visible, the remaining MACs are correct, and the MAC box shows the first remaining client.